In the production ("fe f1") branch of Factura, the electronic invoice calls still build their requests with the f1AFIP proxy types. These include the last authorized voucher lookup, the total-per-request lookup, voucher queries, exchange rates and CAEA requests. The test branch uses a separate set of types. Keeping two parallel clients for the same service means they can drift apart. Every production call should use the same service client types as the test path, while still sending its traffic to the production address configured in f1DireccionServicioURL. The saved request and response XML files should keep the same content.

Today the Else branch of the last-authorized-voucher method runs only when f1TicketValido is true. It creates an f1AFIP.FEAuthRequest, fills in cuit and the token, and builds an f1AFIP.Service. It sets a proxy when ProxyUserName is not empty and points Url at f1DireccionServicioURL. It then calls FECompUltimoAutorizado and, when ArchivoXMLRecibido is set, serializes the FERecuperaLastCbteResponse with an XmlSerializer built for WSAFIPFE.f1AFIP. The FECompTotXRequest method follows the same pattern with FERegXReqResponse. The only thing tying these calls to production is the Url assignment. The class itself is just a second copy of the client the test branch already uses.

So I will move the production branch onto the f1AFIPTest types. That covers FEAuthRequest, Service, FERecuperaLastCbteResponse and FERegXReqResponse, including the GetType arguments for the serializers. I could instead keep f1AFIP and try to keep both proxies in step. But Url is always set explicitly here, so a second client adds upkeep and buys nothing. The same swap is needed everywhere else in Factura where the production branch touches f1AFIP: the voucher query (FECompConsultaReq and FECompConsultaResponse), the exchange-rate lookup (FECotizacionResponse), the other last-authorized path and CAEA requests (FECAEAGetResponse). After that, nothing may reference f1AFIP at all. I still need to check that before I consider dropping the reference.

The main risk is the endpoint. The test client keeps its own default address. Every production call is correct only because the service's Url (f1s.Url, service.Url or origenf1.Url) is assigned from f1DireccionServicioURL before the call, and each branch does assign it. If that value were empty or wrong, traffic would go somewhere other than production. So I will check where f1DireccionServicioURL is filled and make sure it is always set when the production path is taken. The proxy setup, the error handling and the order of the ticket check and the bEstado check stay as they are. I am only changing type names.

The saved XML files also need a look. The XmlSerializer output depends on the XmlType and XmlRoot attributes and the namespaces of the generated classes. If f1AFIPTest declares the same namespaces as f1AFIP, the files in ArchivoXMLRecibido and ArchivoXMLEnviado come out the same. If they differ, anything that reads those files later would see a change. I should compare the two generated proxies' attributes and make sure every member used here exists with the same name and type. That includes CbteNro, CbteTipo, PtoVta and the response fields read later in these methods.

A test should pin down three things. First, with the production branch selected and f1DireccionServicioURL set, the request goes to that URL and not to the test client's default. Second, FECompUltimoAutorizado and FECompTotXRequest results are read the same way as before. Third, the serialized FERecuperaLastCbteResponse and FERegXReqResponse files match what the f1AFIP types produced.